In the backpack window, the discard confirmation can name the wrong item. It happens when a slot is discarded and then refilled with a different item of the same count, and that slot is discarded again. The confirm title keeps the old text, for example "1x Steel sword" when the slot now holds a golden crown. The summary title for several stacks can also keep stale text, because its key can match a single stack's slot and count. The confirm must always name the item that is about to be thrown away, since the player relies on it before confirming.

Today the confirm title is built through `_confirmTitle`, a `CachedText`. For a single stack the key is `CachedText.Key(entry.Key, n)`, which is the slot and the count. For the multi-stack summary the key is `CachedText.Key(stacks, items)`. The text is rebuilt only when `Needs(titleKey)` reports a change. The item id is never part of the key, so a different item with the same slot and count reuses the old string. There is a second collision too: a summary of stacks and items can produce the same key as a single entry's slot and count, so the wrong kind of title can survive.

I could widen the key, but `Key` takes two values and I don't want to change its meaning for other callers. Instead I'll keep a `_confirmTitleId` string beside the cache. In the single-stack branch I rebuild when `Needs` is true or the stored id differs from `entry.Value`, then store `entry.Value`. In the summary branch I use null as a marker: I rebuild when `Needs` is true or the stored id is not null, then set it to null. This covers both directions of the collision. A single stack after a summary rebuilds because null differs from a real id, probably assuming ids are never null. A summary after a single stack rebuilds because the id is not null. The colour is already computed each frame from `ItemInfo.Get`, so only the text needs this.

The test should reproduce the exact case. It discards a one-item stack from one slot, adds a different item with the same count, moves it into that same slot and opens the confirm again. It then asserts the screen shows "1x Golden crown" and that the first discard logged SWORD_STEEL.